The main window cannot carry presentations out of the program, and drops on its two lists do nothing. Exporting should hand back a usable file: media the practice added is used as is, and a library presentation is used through its up-to-date export. When a folder is given, the file should be copied there. If the export is missing or out of date, it should be queued for the export worker without being queued twice. A drop on the presentation list or the playlist list should move or add items and then refresh the lists.

This part of the window has no export path at all. The export worker, its handlers bw_ExportDoWork and bw_ExportRunWorkerCompleted, the queues GExportPres, GExportPath and GExportCopyToPath, and the NotExported marker all probably exist already, but nothing here fills the queues or starts the worker. The PreviewDrop handlers for listBox3 and PlayListListView are also missing, so the drag managers never get to act on a drop. Callers elsewhere, such as the menu handlers, probably expect all of these by name, and I still need to check which ones.

The export entry point has to be static, because it is asked about a presentation outside any window instance. Queuing therefore lives in a static QueueExport, and a thin instance ExportPresentation forwards to it. The cases are these. A manufacturer presentation, or a null one, gives "". Practice media is used directly if its file exists, or copied into the folder. A library presentation needs the practice to be registered, and the file name follows the worker's naming: the presentation name with ".wmv" appended unless it already ends that way, and each invalid file-name character turned into "_". For freshness I reuse the worker's own test: the export must be no older than the media and no older than the narration from AudioFileName, if that file exists. Reimplementing a looser check would make the two disagree about when an export is stale.

Edge cases matter here. An empty folder means "just tell me the path", so a stale export with no folder returns NotExported without queuing anything. A copy that throws is logged to the console and returns "", so callers treat it as not carried. The copy overwrites an existing file. The folder is joined with a backslash, so callers must pass it without a trailing one, while exportFolder keeps its trailing backslash. I document both.

Queuing twice would make the worker export twice, and an upload keyed on it would run twice. Under the lock on GExportPath, I snapshot the three queues and skip a presentation whose ID, export folder and copy-to folder all match an entry already waiting. StartExporting records MainWin from the window handle so the progress dialog has an owner. It returns when the queue is empty, and it leaves a busy worker alone, since that worker drains the newly queued items too. Otherwise it creates a fresh BackgroundWorker. I qualify System.ComponentModel in full rather than keep the using, because this file is shedding the namespace imports it probably no longer needs, ParseXmlUpdate and DownloadProgress among them. I still need to confirm nothing else in the file relies on them.

For drops, each PreviewDrop hands the event to its drag manager first: dragMgr.listView_Drop for presentations and dragMgr2.listViewPlaylist_Drop for playlists. It then calls RefreshAll when the manager sets bAskRefreshAll. OnListViewDrop and OnListViewDrop2 keep saving the order or setting flags afterward. RefreshAll and MakeTitle arrive in the window's other partial files, and RefreshAll already defers itself while the player is open.

A test should pin down the following. A name like "a/b" becomes "a_b.wmv", and a name already ending ".wmv" gets no second suffix. A narration newer than the export yields NotExported. With a folder, that stale case queues the presentation exactly once across repeated calls, while without a folder nothing is queued. A missing practice-media file gives "". StartExporting on an empty queue starts no worker.